When a player levels up, the new-level dialog grants a coin and diamond reward, and a rewarded video offers to double it. After the video, the double-reward dialog has no record of how much was just granted a second time, so it can't show the right amount. The doubled amount should be available to that dialog as soon as the video reward is paid. The whole flow also needs regression coverage: the base reward on opening, nothing extra on the button tap alone, and the doubling only once the Android side confirms the video was watched.

Today `ItemsControllScript.DoubleReward` calls `DodeliNagradu` to grant the same reward once more. It then sets `poslednjaNagradaKoini` and `poslednjaNagradaDijamanti` to zero. Once it returns, the amounts that were just granted are lost. `RewardDijalogDoubleReward.coins` and `.diamonds` are probably not filled on this path, so the double-reward dialog has nothing correct to show.

I'll copy the two `poslednjaNagrada*` values into `RewardDijalogDoubleReward.coins` and `.diamonds` at the top of `DoubleReward`, before `DodeliNagradu` and before they are zeroed. I could set them instead in `NoviLevelUp`'s video callback, but `DoubleReward` is the one place that knows the exact amounts right before they are cleared. Doing it there also covers any other caller that doubles a reward through `ItemsControllScript`. There is one edge case. If `DoubleReward` runs a second time without a new reward, the last amounts are already zero. The dialog would then get 0, which matches what was granted. The comment on the method should also say it now feeds the double-reward dialog.

The test should pin down the whole sequence. It builds a `NoviLevelUp` with its references and a `DoubleCoinsAndDiamondsVideoDugme` button. It also creates an `ItemsContoller` object carrying `ItemsControllScript`, since the test finds it by that name to hand to the dialog. Activating the dialog should add 100 coins and 2 diamonds to the `PlayerPrefs` balances. Next it sets `Konstante.ImaNet` and reports through `Prikazan_Chartboost` that no interstitial was shown. Tapping the video button must leave the coins unchanged. Only the `OdgledaoVideoReklame` message should bring coins to +200 and diamonds to +4 over the starting balance. After that, `RewardDijalogDoubleReward.coins` should equal 100, the level-up dialog should be inactive, and no errors should be logged.